Uploading files through the web API request helper hangs when it is called from a desktop client's UI thread. The thread blocks waiting for the multipart request and never gets control back, so the application freezes. Plain GET/POST/PUT/DELETE calls already work. A multipart upload started from a thread whose synchronization context cannot run queued work while it waits should complete and return the server's result to that same thread. It should also report a successful business result with the created item, instead of hanging or throwing.

The helper exposes a synchronous entry point for multipart uploads, LaunchMultiPartRequest, which callers use from desktop code. The likely cause of the freeze is that this call waits synchronously on an asynchronous HTTP send. A continuation inside it is probably still captured on the caller's SynchronizationContext. On a UI thread that is blocked in the wait, that context never runs what is posted to it, so the continuation never runs and the wait never ends. The simple request paths probably avoid this already, which is why only uploads are affected. I still need to read the multipart code to confirm where the capture happens.

One option is to have desktop callers move the upload onto a worker thread themselves. That pushes the problem onto every caller and leaves the helper unsafe to call from a UI thread. The better fix is inside the helper. Every await on the multipart path should stop resuming on the captured context, or the asynchronous work should run off the caller's context before the helper blocks on it. The stream copy, the send and the reading of the response body all need the same treatment. Missing any one of them brings the deadlock back.

To pin this down I want a test that reproduces a UI thread without any UI framework. A SynchronizationContext whose Post silently drops the callback behaves like a UI thread stuck in a synchronous wait. I install it on a dedicated background thread, set the ServiceContext test client there, and call LaunchMultiPartRequest<Item> against the in-process fake API. The test joins the thread with a 30-second timeout, so a regression fails with a clear message instead of hanging the suite. It then asserts that no exception escaped, that the result IsSuccess, reporting GetAllViolationMessages if it is not, and that the returned Id is 3.

The fake server needs one small change. Its POST handler currently parses the body as JSON to echo Name back, which would fail on a multipart body. For paths ending in "/files" it should return a fixed item with Id 3 and the name "upload", and keep the existing echo for other POSTs. The new test also has to save and restore StandardServiceParametersBase.StandardParameters in a finally block and set a fresh TokensContext before starting the upload thread, so it does not leak state into other tests.